The storyteller's floor event only fires once a turn ends inside its location, so a player who steps into that spot does not meet it until they take another step there. Stepping onto the event's location should meet the event at once. The tests should follow that: the job-site walkthrough should meet the floor event as it enters the side room, refuse the paid option it cannot afford, take the free credits, and only then go on to the trap panel and the mini event.

Today the job-site test steps A, A into the side room and asserts that the run prints nothing. It then checks that the gas trap is active, clicks the panel and deals with the mini event. Only at the end does it press A once more, because a turn ended on the floor event's location is what brings up the event. With the event now met on the step that enters the location, the quiet entry no longer holds. The popup is up as soon as the second A lands. It would probably also get in the way of clicking the trap panel and the mini-event prop that come after it.

So I move the floor-event check to the entry itself. I read the credits before stepping, append "screen" to the entry run and keep that output. I still assert that the current room's PrefabGroupName is the side group. Then I check that the screen shows FloorEventContent.EventText and not BuyText, since the party cannot pay. I take choice 1 and expect the credits to rise by TakeAmount. After that the trap panel part runs as before, and the trailing extra A at the end goes away because it has nothing left to meet.

The same shift touches every test that walks into the second room. The shared IntoTheSecondRoom helper now asserts the event text and returns the screen. It takes the free option unless the caller asks to keep the event open, which the level test does so it can check the refused paid option. MiniEventTests and LevelFillerTests use the helper instead of repeating the keys. The test should pin down that the entering step alone shows the event, with no extra step needed.